Under Mono, the dialog tests do not see the values in the test project's app.config. Settings.Default comes back with built-in defaults, or fails to load. The reason is that the test host has no entry assembly, so the settings provider never finds "<entry>.config". As a result, tests that depend on configured settings, such as the configuration form or anything pointed at a local server, cannot run the way they do in production. These tests should read the app.config copy that belongs to the test domain. The temporary diagnostic output written while tracking this down should also go.

The configuration form test currently prints two debug lines. They show the section lookup result, TemplateMatchPercentage, RequireLogin, the provider count, the domain's ConfigurationFile, the OpenExeConfiguration path and the entry assembly. Those lines were only for finding out why Settings.Default did not reflect app.config. The cause is that Mono's local settings provider builds its exe configuration map from the entry assembly's location. Under the xunit runner, GetEntryAssembly is null. So the map either points nowhere or at the wrong file, even though AppDomain.CurrentDomain.SetupInformation.ConfigurationFile already names the correct copy of app.config.

I want to fix this once, before any test touches settings. A static constructor on DialogTests does that. It takes the first provider in Settings.Default.Providers and reaches its private "impl" field. It calls CreateExeMap so that "exeMapCurrent" exists, and then overwrites that map's ExeConfigFilename with the domain's configuration file. After that, Settings.Default.Reload makes the already-cached values re-read. Reflection on Mono internals is fragile, but the alternatives are worse: faking an entry assembly, or copying the config to wherever Mono looks. I accept that a Mono upgrade that renames these fields would break the constructor loudly, which is preferable to silently wrong defaults. This only holds on Mono; on .NET Framework the field names likely differ, which probably still needs a look if the tests ever run there.

The debug WriteLines should be deleted along with this. The static constructor runs only when DialogTests is first used. Other classes that rely on settings, such as the server fixture or the send tests, may need the same initialisation, or a shared place for it; that still needs checking. The tests should pin down that settings which differ from their compiled defaults come through from app.config.